In the ObjectIdentifier struct, the getter that pulls the object type out of the packed identifier stores the extracted type code in a local named `num`. That name says nothing about what the value is. The local should have a descriptive name, and the getter's behaviour must stay exactly as it is.

The getter masks `objectIdentifier` with 0xFFC00000 and shifts right by 22 to get the top 10 bits, which is the object type code. It then checks that code with `Enum.IsDefined` against `EBACnetObjectType`. If the code is not a defined member it returns `AnyOrDummyValue`; otherwise it casts the code to the enum. The comment above the code already explains the bit layout, but the variable `num` holding the result gives no hint of its meaning. Someone reading the check and the cast has to look back at the comment to know what it holds.

I'll rename it to `typeCode` in its declaration, in the `IsDefined` call, and in the final cast. The local is scoped to this getter, so nothing else in the file or project needs to change. The expression and the fallback stay the same. It stays a `uint`, so `IsDefined` gets the same argument type as before. No new test is needed. Existing tests for defined type codes and for unknown codes falling back to `AnyOrDummyValue` should still pass unchanged.